In the RPN calculator's derivative command, each overload builds the equation object it pushes onto the stack in a local named `where`. That name says nothing about what the object is, since it is the displayed equation paired with its result. The matching code for critical points uses the same misleading name. I'd like these locals renamed to say what they hold, consistently across both commands. Behaviour must not change: the same equation and result should be pushed in every case. The aim is simply code that reads honestly and is easier to maintain.

Today every branch of the derivative command ends the same way. After the `value` expression may have been wrapped in a `MathParen`, the branch builds a `MathDerivative` from `value`, `variable`, `initial` and, in one branch, `h`, all with `StackBox.EquationDrawProps`. It stores that in a local called `where`, builds a `MathResult` from `where.Value` with `StackBox.ResultsDrawProps`, and pushes `new StackItem(where, results)`. The local is the equation half of the stack item. The name `where` suggests a location or a condition, which it is not. It is also a contextual keyword in C#, so it reads oddly even though it compiles.

I'm renaming the local to `equation`, which lines up with `EquationDrawProps` and with the pair it sits beside (`equation`, `results`). I considered inlining the derivative construction into the `StackItem` call and dropping the local. I'm keeping the local because `.Value` is read from it to build the result, and inlining would mean constructing the derivative twice or reordering the logic. A plain rename keeps each branch identical in shape and keeps the change mechanical.

The same pattern appears in the critical-point command, which builds a `MathCritical` and passes the stack `s` into `MathResult`. I'm renaming its locals too, so both commands use one vocabulary. I'll touch only the local's declaration and its uses in each branch. The constructors, their arguments, the `EnsureParameters` checks and the `MathParen` wrapping all stay exactly as they are. Each rename is confined to its branch's block, so there is no risk of clashing with an `equation` declared in a sibling branch. Before finishing, it is probably worth searching the project for other commands that still use `where` for the same role.

Since the semantics don't change, the compiler catches any missed use, and the existing behaviour is the specification. A test should pin that down by running each overload of the derivative and critical-point commands. In each case it should check that the pushed item's equation is the expected `MathDerivative` or `MathCritical`, and that the result equals that equation's `Value`. The derivative case should include the overload that takes `h`. Those assertions would hold both before and after the rename, which is the point.